Under Mono, the mega clock in formZenriliaClock does not recognise a US Central, Eastern, Mountain or Pacific local zone. The zone's StandardName there is an abbreviation, not the Windows name, so the form asks to exit. The clock should work on Mono as it does on Windows.

Today GetZone compares grabLocalZone2.StandardName, exactly and case-sensitively, against "Eastern Standard Time" and the other three Windows names. On Windows that holds. Under Mono, TimeZoneInfo.Local has an IANA id such as "America/Chicago", and StandardName is an abbreviation. No branch matches, so the Else path shows its message and requests exit. The same four-way comparison on StandardName also appears in formZenriliaDxer, swlog and FormLogClock. I would rather fix it once than patch each copy with IANA ids or abbreviations, which would differ by platform and be easy to get wrong.

So I'll add a small shared module. Its WindowsZoneName asks TimeZoneConverter's TZConvert.TryIanaToWindows to map zone.Id to a Windows id, and falls back to StandardName when the mapping fails. Each caller compares that value instead. The fallback keeps the Windows behaviour, presumably because a Windows id like "Central Standard Time" is not an IANA id and won't map. The comparisons stay exact and case-sensitive, so unknown zones still take the existing paths. A test run in America/Chicago should open the mega clock from StartUpOptions and check that lblmcTZ reads CENTRAL STANDARD or CENTRAL DAYLIGHT TIME to match the current DST state. It should also check that the other three labels begin with EASTERN, MOUNTAIN and PACIFIC.